On machines whose regional settings do not put the day first, saving an invoice can store the order and LR dates with day and month swapped. It can also fail outright when the day is above 12. The invoice forms should store exactly the calendar date picked in each date picker, with no time of day, whatever culture Windows is set to.

Right now the save code sets OrderDate__IM_OrderDate and LRDate__IM_LRDate by formatting the picker value as "dd/MM/yyyy" and passing the string to DateTime.Parse. The only goal is to strip the time of day. But DateTime.Parse reads the string using the current culture. Under a month-first culture, 03/04/2024 comes back as March 4 instead of April 3, and 25/04/2024 does not parse at all. The comments already admit this assumption. Switching to ParseExact with the invariant culture would fix the parsing, but it keeps a needless round trip through a string. DateTimePicker.Value is already a DateTime, so taking its .Date gives midnight of the same calendar day directly and never involves a culture. I'll also rewrite the comment so it only says the time part is dropped.

The same format-and-parse pattern appears in several other invoice forms for Date, ChallanDate, EntryDate, DeliverDate and the reference Date__R_Date, so I'll change all of them together. Any other places using the pattern probably still need a search. Behaviour under a day-first culture should not change, because both approaches give midnight of the picked day. A test should set a month-first culture such as en-US, choose a day above 12, and check that the stored date equals the picked date with a zero time.